When a replayed or scripted event changes the camera or control dropdown, the new value goes to the pause menu singleton's dropdown and not to the view named in the event. The pick should land on the dropdown of the view the line names, so each view stays consistent with its own input.

The handler splits an input line into words, resolves a `view`, and parses `w[1]` into a `ViewEvent`. For `CameraChange` and `ControlChange` it currently writes `int.Parse(w[2])` into `PauseViewPresenter.Instance.ViewComponent`'s dropdowns. That ignores the `view` it already resolved. Every other event goes through `view.Tap`. So a dropdown pick is tied to a global singleton rather than to the target, and it probably misbehaves if that presenter's instance isn't the view the line refers to.

I'll cast the resolved `view` to `PauseView` and set `dropCamera` or `dropControl` on it directly. Only the pause menu has these dropdowns, so the cast states that assumption openly. A line that names another view with one of these events would then throw an invalid cast, which is louder than quietly changing the pause menu. A test should pin down that a camera or control change names a pause view and updates that instance's dropdown value.